The group page test checks the answers from posting to the group wall and from commenting by reading the client's stored response body again, sometimes twice in a row, after the call has already finished. That relies on the response content still being readable after the request helper is done with it, which is fragile. Reading it repeatedly is also noisy. The test should check the same things (status 201, the post text, the poster's full name, the post id and the commenter's avatar) against the body text that the posting helpers already hand back.

Right now the test calls gina.PostJson and hank.Post and discards what they return. It then reaches into Response.Content.ReadAsStringAsync().Result to get the body. For the first wall post it does that twice, once for "post" and once for "fullname". For the image post it pulls the body after the PageServer using block has closed, then parses "postId" out of it with a regex. The comment check follows the same pattern. Elsewhere in the tests, Post's return value is used directly as the body text (the StreamData preview check), so the helpers already return the response string.

The problem is that the body is read again from an HttpContent the helper has probably already consumed. Whether a second read works depends on how the content is buffered. The code gives no promise about that, so the assertions rest on an accident. Keeping a reference to the response also ties the test to the client's last-response state rather than to the call it is checking.

The simplest fix follows the pattern the other test already uses. I keep one string variable, answer, and assign it from each PostJson or Post call. I run the Contains checks against it and parse the postId from it. I could instead buffer the content inside the client helper so repeated reads succeed, but that changes shared plumbing for no gain when the returned string is already there. The status code and Location header checks stay on Response, because those are not body reads.

For edge cases, the image post is assigned inside the using block while the page server is live, and parsing happens after. That is fine because the string is already captured. The test should still pin down the 201 statuses, the exact "post", "fullname" and "CommentedByAvatar" fragments, and a parsable "postId". If the regex finds no match, int.Parse fails, which makes a missing id obvious rather than silently passing.